Many of our test classes each carry their own private copy of the same helper that finds an unused loopback TCP port. These include the TELVOTEC group pan/tilt tests, the group tests, the unit tests, the mass-notification tests and the alarm dialog tests. Every copy is identical. The tests should share one common way to get a free port, so that a fix to it applies everywhere.

Right now TelvotecGroupPanTiltTests has a private static freePort(). It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The same body is pasted into TelvotecGroupTests, TelvotecUnitTests, two mass-notification test classes and AlarmDialogTests. Any change to how ports are picked, for example handling the window where another process grabs the port after Stop, would have to be made in every copy, and the copies would drift apart. I'm putting the helper once in IoDeviceLibrary.TestWait, next to the other shared test waiting utilities, as FreePort(). Each call site then names that helper fully qualified. I'm not adding a using directive or a base class, because the tests don't share an ancestor and a base class would be heavier than a static call.

In this file the two AudioUnicaster.RemotePort assignments switch to the shared call, and the private method goes away. The local waitFor helpers stay as they are. After removing freePort, the System.Net and System.Net.Sockets usings may be unused here; that needs a look. Behaviour should stay the same, so the existing tests on loopback are the check.